For "Mix51_1_0" components, the twelve-byte payload sends only the two mixer gains correctly. The last four bytes carry whatever an earlier component left in the shared data buffer. The unused third word should always go out as zero, so the output is deterministic and doesn't depend on what was processed before.

In the "Mix51_1_0" case, length is set to 12, but only data[0] through data[7] get written, from the two mixer gain values. The buffer is shared across components, so bytes 8 to 11 still hold whatever a previous case wrote, and they are sent as part of the twelve-byte message. The existing comment even says bytes past the eighth keep stale contents. This component has no third gain, so the honest value for that word is zero.

I could shrink length to 8, but the receiver probably expects twelve bytes for this component type, so I'll keep the length and clear the tail with Array.Clear on offset 8, count 4. That assumes data is at least twelve bytes long, which probably holds given other cases, though I should check. I'll rewrite the comment to match the new behaviour. A test should process a component that fills bytes 8–11 with nonzero values, then a Mix51_1_0. It should assert those bytes come out zero while bytes 0–7 still match the gains.